The animal AI in the big-world scene moves and turns at a speed that depends on frame rate. While an animal is running toward its target, each step is scaled by a fixed timestep even though the code runs once per rendered frame. On a fast machine the animals sprint and spin too quickly, and on a slow one they crawl. The same problem appears in all three places where an animal runs toward a point. Running speed and turn rate should be the same in world units per second on every device, so behaviour looks consistent across hardware.

When an animal runs toward `dir`, each of the three run branches plays the "run" animation. It then translates the animal along the normalized direction by `Time.fixedDeltaTime * move_speed` and rotates it about `animal.up` by `angle * Time.fixedDeltaTime * 5 * side`. The existing comment says this runs from Update. So every rendered frame adds a constant step sized for the physics tick, not for the time that actually passed. Distance covered per second scales with frame count, and so does the turn. That is the frame-rate dependence.

The fix is to scale by `Time.deltaTime` in all six calls, in the same three branches. `move_speed` then really means units per second. The turn rate becomes five times the remaining angle per second, signed by the cross-product test as it is now. I could move this logic into FixedUpdate so that `fixedDeltaTime` becomes correct. But these are Transform moves with no Rigidbody, and they sit beside animator calls that belong in the per-frame path. Moving them would only add visible stutter between physics ticks, so switching the time source is the smaller, correct change. The comments in the first branch need rewording to match.

One edge case is a frame-time spike. A long frame now produces one big step, which could overshoot the target or push the rotation past the remaining angle, since `angle * deltaTime * 5` exceeds `angle` when deltaTime goes above 0.2. The arrival check in the surrounding branch probably catches overshoot on the next frame, but that still needs a look. A test should drive the run branch at two different simulated frame rates for the same total time. It should assert that the distance travelled and the heading change roughly match, and that the distance equals `move_speed` times the elapsed time.